Plugin helpers crash or give wrong answers on incomplete data. Looking up a user's name fails when the user record has no first or last name. Priority comparisons for requests use the wrong option set, and the option-list lookup ignores the name it is given. Owners missing a name part should still resolve, and parent requests should get the correct priority.

The helper that builds a User from the owner record casts `owner["firstname"]` and `owner["lastname"]` directly. When a system user has no first name, the attribute is absent and the indexer throws, so any request flow that looks up the owner's name fails. Reading through `GetAttributeValue<string>` returns null for a missing attribute, and a null FirstName is acceptable to callers. A test should create a user with only a last name and expect a null FirstName and the correct LastName.

`GetOptionList` takes `optionSetName` but hardcodes "ftp_priority" in the request. That has hidden a second mistake: `ComparePriorityValues` passes "ftp_reasonforrequest", which is the wrong set and only works by accident. Fixing `GetOptionList` without `ComparePriorityValues` would make priority comparisons read the reason option set. So I make both changes together: `GetOptionList` uses its argument, and `ComparePriorityValues` asks for "ftp_priority". Other callers of `GetOptionList` probably need a look to check that they pass the option set they actually mean, because they now get what they ask for.